The object-placement loop in ParkBuilder3D works correctly, but several of its local names are hard to read. The decoded kind is held in `kid`, the variant in `var_`, the flag for "some foliage was emitted" is `haveOnco`, and the light-tower leg loop uses `leftr` and `ustop` for its sign factors. Anyone editing this section, for example to add a new object kind, has to work out what each of these means. Please rename them so they say what they hold, with no change in behaviour or in the generated scene.

The loop reads 16 bytes per object and derives position, size, rotation and height. It then rounds byte 10 into a kind from 0 to 8 and takes byte 11 as a 0..1 variant. It switches on kind minus one: 0 is a city block, 1 a tree, 2 a palm and 3 a light tower. The comments already explain this, but the identifiers don't match them. `kid` reads like "child" or "id" rather than kind. `var_` has an underscore only because `var` is a keyword. `haveOnco` is unclear, and from how it's used it really means that trees or palms were appended to `plants` and `trunks`. In the tower case, `leftr` and `ustop` are just the ±1 signs along X and Z for the four legs.

Nothing is broken. The need is readability: the next person adding a kind or changing the palette mapping shouldn't have to decode names. Good names also lower the risk of someone reusing `haveOnco` for an unrelated purpose.

I'll rename `kid` to `kind` and `var_` to `variant`. Those are the words the comment above them already uses ("Kind is rounded…", "Maps the variant to a palette index"). I'll rename `haveOnco` to `haveTrees`, because the block it guards emits MeshInstance3D nodes named "Trees" and "Trunks". In the tower legs I'll use `sx` and `sz`, since each one multiplies exactly the X or Z component of both Strut endpoints. I considered replacing the four-leg nested loop with an explicit array of leg offsets, and I considered turning the kind switch into an enum. Either would touch logic, and the enum would mean choosing names for the unused kinds 0 and 5 to 8. A pure rename keeps the generated meshes identical and the change easy to review. `haveSteel` looks reasonable already, so I'll leave it as is.

As for edge cases, I have to check that none of the new names shadow or collide with anything in scope. `kind` and `variant` must not clash with a field or parameter of the method. `sx` and `sz` must not clash with anything in the cross-brace loop that follows; that loop uses `ys` and whatever it declares inside, which I need to check. `haveTrees` has to be replaced at all three sites: its declaration, the tree and palm cases, and the final `if`. Otherwise the build fails, or worse, a stale name still compiles. All of these are locals, so nothing outside the method should be affected. I'll still search the project for `haveOnco` in case a comment or log mentions it.

The rest stays as it is: the switch arithmetic (`kind-1`), the `4.99f` palette scaling, the Strut arguments and the node names "City", "CityRoofs", "Trees" and "Trunks". Only identifiers change, so no comments need rewriting. The existing comments actually get easier to follow, because the names now match them.

For testing, the property to pin down is that output is unchanged. Build a park from a fixed byte buffer that covers each kind, including one that falls outside 0..3 and is skipped. Then compare the resulting node names, the surface vertex counts, and a few transformed vertex positions against the values from before the rename. It's also worth asserting that "Trees" and "Trunks" appear only when a tree or palm object is present. That is the behaviour the renamed flag controls, and it catches any missed rename site.